A dissolve code like "AD" with no explicit length moves each side of the cut by only half of DefaultDissolveLength. It should move each side by the full default length. An explicit length such as "xD00:00:01:00" should still be split in half across the two sides.

Today the dissolve handling sets dtime to DefaultDissolveLength and computes dither as half of it. When the text after the first two characters of strMtext is non-empty, that text is parsed into dtime as an explicit Timecode. The comment says the length, explicit or default, is split in half for each side. That halving is the problem: the default is meant as the per-side amount. So a bare code moves each side by only half of it, and the default ends up behaving like an explicit length of the same size.

I'll initialise dither to the full default in milliseconds. I'll leave the explicit branch to halve its own parsed length, though I should check that it recomputes dither from dtime. I'll update the comment to match. Tests should pin both cases. A bare centred "AD" should move the head and the previous tail by 500 ms each. "AD00:00:02:00" should still move each side by 1000 ms. The expected-offset calculation must stop halving the default.